The curve-profile component's SolveInstance body is cluttered with redundant explicit casts. Nulls are cast to their declared type, as in (List<double>) null and (GH_Structure<GH_Number>) null. Lists are cast to IEnumerable<double> or IEnumerable<string> before being passed to constructors and methods that already accept them. This noise makes a long, already dense method much harder to read and review. It should be cleaned up so the code states only what matters, with behaviour left exactly as it is. The same kind of cleanup is being done in the mesh conversion helpers.

The method gathers data trees from the Grasshopper access object: animation trajectories, FPPD cutoffs, trajectory dot strides and animation point labels. For each input poly it copies its value lists (Values1, Values4 through Values11, Values13) into per-poly List<double> collections. Later it rebuilds the outline and the matching value lists when a vertex is inserted near the closest emitter. Throughout, every null is written with a cast to the declared type, and every list handed to the List<double> copy constructor, AddRange, InsertRange or ColorChannels.TryParse is first cast to IEnumerable. None of these casts changes which overload is picked or what happens at run time. They only make the code harder to scan.

The approach is purely mechanical. Where a local has an explicit declared type, a bare null is enough. The Values properties are assigned List<double> values (flrList, ddflList), so they are probably typed that way, and assigning null to Values2 and Values3 needs no cast either. Passing a List<double> straight to new List<double>(...) still binds to the IEnumerable<double> constructor, because that is the only single-argument overload that fits; the int capacity overload cannot take a list. AddRange and InsertRange take IEnumerable<T> directly, and Enumerable.Repeat already returns IEnumerable<double>. For TryParse I should confirm that pielTexts is a List<string> or another IEnumerable<string>, and that ColorChannels has no competing overload that the cast was steering away from. That is worth a quick look before removing it.

The ternaries need the most care. Expressions like flag2 ? new List<double>(amVar.Values8) : (List<double>) null also compile once the cast is removed, because the conditional expression takes its type from the branch that has one, and null converts to it. The same applies to ddflList, where null is the first branch. The result is still List<double>, so assignment and later null checks behave as before. I am not switching to var, because several of these locals start out null and need their explicit type. I am also leaving the fully qualified Grasshopper type names alone, since the goal is to drop casts, not to rework naming or imports.

The edge cases are unchanged by construction. The null guards such as Values4 != null and the count comparisons against vertices.Count and count4 stay exactly as written. Where a value list is null, the code still falls back to an empty list or to the stored per-poly list. The copy semantics are the same: each new List<double> is still an independent copy, so later edits like nsFFactors.RemoveAt and InsertRange do not touch the source poly's data.

Nothing else in this file needs to change. The mesh converter helpers receive the same treatment: they pass an ICollection<T> or List<T> straight to Enumerable.Select instead of casting it to IEnumerable<T> first. Together the two files apply one consistent style.

For verification, the main check is that the project builds with no new ambiguity errors, particularly at the TryParse call and the ternaries. A regression test should run the component on a poly with some value lists present and some null, inserting a vertex mid-segment. It should confirm that the resulting outline, Values5, and the optional lists (Values4, Values6, Values7, Values1, the channel lists) match the current output. It should also confirm that Values2 and Values3 end up null.